When a player enters the lobby, the town NPCs the server sends appear in the scene but are never set up as the scene's NPCs. The map opened from the function column therefore can't list them. Lobby NPCs should be registered like any town's, so the map shows them in its usual order.

Right now, when a role is created for an incoming object, it just gets DoStart and UpdateAI. Nothing records a town NPC's id in m_UINPCID or hooks its model-load completion. So InitNPC, which sets up the scene NPCs once their models have loaded, probably never runs for NPCs joined this way. UIMain.m_SecneNpcList then stays empty. On top of that, m_NPCMax starts at 0 and, I believe, is only set by ChangeScene for each town. The lobby, where m_IsTownSize begins, never gets its count. I'll give m_NPCMax a starting value of 12 for the lobby. When kind is EObject.Npc and the stage is EStage.Town, I'll add appearance.Id to m_UINPCID, skipping duplicates so a re-sent appear doesn't double-count. I'll also set role.m_ModelEndCallBack to ModelEndCallBack before DoStart, so the callback is in place before loading can finish.

UIMAP's loop currently runs to m_SecneNpcList.Count while indexing MAP_Index. It should walk all of MAP_Index, so no listed kind is skipped when the counts differ. The test should enter the lobby and wait for twelve scene NPCs whose role controllers are in the stage's roles. It should then check that City maps to a City controller, open the map, and compare several row labels.